In the edit workflow, a photo the user deletes still counts toward the maximum number of images. With the limit set to one, the user cannot take a replacement picture after deleting the existing one. A deleted photo should free its slot so a new picture can be taken.

In the edit test, the user opens the existing image, taps buttonDelete, answers OK, and the PbImage entry disappears from the screen. Even so, the count checked against g.Settings.MaxImages probably still includes that record, likely because deletion in edit mode only marks it until save. That would explain why the camera stays blocked. The fix I intend is to count only images that are not marked deleted wherever the limit is enforced before toolbarTakePicture opens the camera. I would rather not drop the record from the collection early, because the sync step after buttonSave probably needs the deletion marker to remove the image on the server.

The test should pin the scenario down tightly. The workflow runner needs an optional setup hook that sets MaxImages to 1 and returns a restore action, so other tests keep the old limit. After the delete, tapping toolbarTakePicture must land on CameraPage. Then I back out twice, save, and SyncTrans must still succeed.